The map test for squad upgrades, UpgradedSquadMarchesFasterOnTheMap, checks only that a level-1 squad beats a level-0 squad by at least a loose 1.25 factor, with a floor of 10 frames. It also times the march by where the squad marker lands, not by where its people walk. Level 1 is meant to be exactly 1.5 times as fast. The test should confirm that ratio within a small tolerance, measured from the people's actual movement. Then a speed regression gets caught instead of slipping under a loose bound.

Right now FramesToMarch(x, y) taps a map point and counts frames, up to a cap of 600, until Map.SquadAt() sits within 0.01 of (x, y). The test marches to (3,1) and back to (0,1) at level 1, drops the upgrade level to 0 in CYEUpgradeLevelController, repeats, and asserts upgraded * 1.25 lies in [10, plain]. That bound cannot tell a squad at 1.5x from one at 1.3x. The squad's reported position is also a poor proxy for walking speed, because the people are what the upgrade speeds up.

I'll measure instead until the current squad's AvargePeoplePosition.x, taken from the story map controller's CurrentSquad, is within 0.05 of the target column. That threshold is looser than the 0.01 on SquadAt, probably because an average of walking people settles less exactly. Every march now runs along row 1, so I drop the y parameter and tap (x, 1). The return leg goes to column 1 instead of 0, so the timed stretch ends inside the row rather than at its edge. I cap the loop at 300 frames and return the counter either way, and the test needs a null check because CurrentSquad may be missing between marches. The assertion becomes upgraded * 1.5 within plain ± 3 frames. That pins the ratio while leaving room for per-frame rounding and for the tap itself taking frames.

Map.Tap now drives Input with a real press and release over two frames, so its timing shifts a little. The ±3 tolerance should absorb that. Other map tests that tap distant tiles are being reworked to tap reachable intermediate tiles. I should check that row 1 from column 3 to 1 is a clear path in the host scene.